In the page selector, a marquee drag that runs into the bottom edge of the grid auto-scrolls the view, but the pages scrolled past the top drop out of the selection. Dragging from page 1 down through a long document therefore ends up selecting only what is still visible. The marquee should keep every page between where the drag started and where the pointer is now, even after the start point has scrolled out of sight. Separately, typing a range such as "0-5" or one that runs past the last page into the interval box should keep working, with the range limited to the document's real pages.

The marquee handler keeps `_psMarqueeStartPos` in coordinates relative to the modal. During a drag it auto-scrolls `PageSelectorScrollViewer` by 10 px each time the pointer sits inside a 26 px band at either edge. It then builds `rect` from the anchor and `curPos`, clamped to the viewport bounds (`sLeft`..`sBottom`), and tests every slot against that rect. Scrolling does not move the anchor. When the content scrolls up, the page that sat under the anchor moves upward while the anchor stays fixed on screen, so the early rows leave the rectangle and their selection falls back to `_psMarqueeInitialSel`.

To fix it, the anchor has to follow the content. I record `Offset.Y` before the auto-scroll step and subtract the change in offset from `_psMarqueeStartPos.Y` afterwards. That alone is not enough, because `rect` is clamped to the viewport, so an anchor that has moved above `sTop` would be clamped back down. The clamped rect is still the right thing to draw, since the visual should stay inside the viewport. For hit-testing, though, I need a second rectangle that stretches to the real anchor. Taking the union of `rect` with a 1×1 rect at `_psMarqueeStartPos` does that, and the intersection test uses this union. I could convert everything into content coordinates, but that would mean reworking how slot positions are translated. Shifting the anchor is a small change and fits the translate-to-modal approach the slot loop already uses.

Edge cases: when `maxSc` is 1 or less no scroll happens, the delta is zero and the anchor stays put. Scrolling upward gives a negative delta, which moves the anchor down, and that is also correct. Because the offset is clamped to 0..maxSc, I measure the delta from the actual offset and not assume a full 10 px step.

Unrelated to the marquee, the range parser loops `for i = a..b` and filters each value. A large `b` iterates pointlessly, so I clamp the loop bounds to 1..`totale` instead. The result is the same, just bounded.

A test should open a long document (say 40 pages), start a drag at the left margin of the first slot, then hold the pointer near the bottom edge. The moves need to alternate slightly so events keep firing, and they continue until the offset has gone past the first row. After confirming, the resulting interval should still start with "1-".